The customer balance report comes out wrong when another report, such as profit/loss or stock movements, runs first. That report's branch condition for its own table is still in effect, so balances come out wrong or missing. The balance report must start from clean branch settings whichever menu opens it.

Before opening the balance report, this block resets the shared report state on VeriServisleri and RaporServisleri. It clears aramaBilgisi, RaporSubeHangiTablo, bakiyeDurumuBorcAlacak, sıfırBakiyeGoster and islemYapanCarileriGoster. It does not clear RaporSubeSartlari. A report run earlier, for invoices or stock, leaves a branch condition built for its own table in that static field. The balance query then probably applies it and drops or mis-sums rows. Clearing the table name alone does nothing if the condition string still remains, so I reset RaporSubeSartlari to empty here as well and update the comment to mention it.

The other path goes through the selection form. It calls RaporTarihSec.SubeSartlariHazirla, and I need to set RaporSubeHangiTablo to "cari_isl" just before that call. That way the condition it builds belongs to the customer-transaction table and not to a table left over from an earlier report. A test should open the profit/loss report, then the stock movements report, and after each one run the balance report, once through each menu. It should check that the account line still ends with the correct balance of 275,0000.